Several shared interfaces that weldelinObjekt implements or uses have been renamed from the garvotor_interface_ prefix to the isl_interface_ prefix across the codebase: the property, object-selection, DA11 parent-couple-object, sewer, stationed child-couple link container and triangulation container interfaces. This class still refers to the old names, so it no longer lines up with the rest of the solution. It needs to follow the rename so the project builds again.

weldelinObjekt is the abstract base for linking objects to the calcsheet. It declares garvotor_interface_property, garvotor_interface_objectSelection, garvotor_interface_DA11_parentCoupleObject and garvotor_interface_Sewer among its bases. It casts da11Links entries to garvotor_interface_DA11_stationedChildCoupleLinkContainer inside a foreach, and IF_Transform3D takes and returns solsaBex.garvotor_interface_triangulationContainer. Other classes such as gmObjectBase and dgmHorizon already implement the isl_interface_ variants of the property, object-selection and undo interfaces. That probably leaves this class failing to compile, or failing to satisfy the same contracts its callers expect.

I rename only those references to their isl_interface_ equivalents and keep every behaviour exactly the same. The foreach cast stays a cast, so a non-stationed link still throws, as the comment warns. IF_Transform3D still returns its input unchanged. garvotor_interface_DA11_childCoupleObject, returned by linkContainer.Link.IF_GetOriginal(), keeps its old name, because gmObjectBase still implements it under that name. I still need to check that the isl_ interface members match the old signatures exactly, so the existing implementations bind without further edits. A clean build of the solution is the main check. A test should confirm that derived objects still resolve as isl_interface_DA11_parentCoupleObject and that IF_Transform3D returns the same container instance.